When the player holds the aim button and drags, the camera zooms in and the aim direction turns, but the rover's hook stays put instead of swinging round to follow the aim. The hook should visibly turn with the aim, by about the same angle the aim sweeps. When aiming is released it should go back to exactly its resting pose. Without this the player gets no feedback on the rover itself about where a shot or grab will go.

Today the game scene puts everything on one "Main Camera" object: the Unity Camera and AudioListener, plus the CinemachineCamera, CinemachineFollow and CinemachineRotationComposer, and the RoverAimController is added there too. That object sits outside the rover's hierarchy, parented to nothing. The aim logic probably finds the hook it should turn by looking in the rover's hierarchy from its own object. From the camera it never finds it, so the hook never turns.

Rather than wire the hook in some other way, I'll give the Cinemachine stages their own "Rover Camera" object, parented under rover.Input's transform. It starts at the same local offset the follow uses. It gets the three Cinemachine components and the RoverAimController, keeping the controller after the camera's stages so it still runs as an extension. The Main Camera keeps only Camera and AudioListener, keeps its tag, and stays the _view. Follow, LookAt, the 60° lens and the follow offset now go through vcam and its GameObject rather than the camera object. Because the Main Camera no longer carries the CinemachineCamera, something has to make it follow the virtual one. I should check that a brain ends up on the Main Camera, or whatever drives it does. Parenting under the rover shouldn't matter for placement, because CinemachineFollow sets the world position anyway. The test needs to pin three things. A 200-pixel drag while aiming turns the hook by roughly 25 to 35 degrees, matching the change in aim direction. Releasing aim restores the hook's exact resting localRotation. And lookups by CinemachineCamera type still find the moved camera.